The precompiled response serializer, FOMClientPacketDataSerializerResponse, is split across several partial files, but one of those files declares its part inside the VELROVIK.ClientServerPacket.ToClient namespace while the others declare it at global scope. That yields two unrelated classes with the same name instead of one TypeModel, so the Read helpers in that file are not part of the serializer that does the dispatching. All parts should form a single serializer type, so that every response packet can be written and read through one model, and so that the model can be checked against the runtime-built one.

Right now this file wraps its piece of FOMClientPacketDataSerializerResponse in namespace VELROVIK.ClientServerPacket.ToClient. The other parts I am working with, including the one that holds GetKeyImpl and the Serialize switch over the known keys, declare the class at global scope as a sealed partial deriving from TypeModel. Partial declarations only merge when their fully qualified names match, so the compiler sees two separate types. The Read overloads in this file, which handle things like UsedCurrency, RewardCurrency, ChangedRewardCurrency and the UserStorageSlotGroup and RewardNormalTypeResultUnit lists, therefore belong to a namespaced class that the global serializer cannot reach as its own members. The self-calls here are also written against the namespaced name, VELROVIK.ClientServerPacket.ToClient.FOMClientPacketDataSerializerResponse.Read, which ties them to the wrong type.

The fix I want is to move this part to global scope, matching the others. I could instead move every other part into the ToClient namespace, but the global form is already used by the larger file and by the new test, which names FOMClientPacketDataSerializerResponse with only a using for the ToClient namespace. Changing one file is the smaller and less risky move. I will drop the namespace block and its closing brace, and add a using directive for VELROVIK.ClientServerPacket.ToClient. The packet types in that namespace keep resolving by their short names, and in the class body only the self-calls need to change.

The nested self-references then need to point at the merged type, so I will shorten each VELROVIK.ClientServerPacket.ToClient.FOMClientPacketDataSerializerResponse.Read call to FOMClientPacketDataSerializerResponse.Read. The null-argument calls already cast to the concrete type, for example UserStorageSlotGroup<UserStorageSlot> or RewardNormalTypeResultUnit, and that matters more once all overloads share one class. The other part is getting the same treatment, where bare Read(null, reader) calls gain explicit casts so overload resolution is not ambiguous. I will leave the existing tab indentation of the class body alone rather than reindent the whole file. That keeps the change easy to review.

Some things need a look once the parts are merged. First, any method signature that now exists twice, in this file and in another part, will become a duplicate member error. Second, a name brought in by the new using directive could clash with a global type of the same name. Third, the doc comment still mentions FOM.ClientServerPacket.ToClient, which is only descriptive. The ShareDataFormat types in this file are fully qualified, so they are unaffected by the move.

Other files have to agree too. The global part's enum handling for MerchantWandereOpenType is being brought in line with the actual enum members, and further files change that I am not touching here. Everything must compile as one type before any of the serializer's behaviour is meaningful.

The test should pin down that the precompiled model and the runtime model from ClientPacketCompiler.ExportTypeModelResponse agree. For every non-enum entry in the static knownTypes map, it fills an instance with distinct non-default values, serializes it with both models, and checks that each model reads the other's bytes and re-emits identical output. It is also worth asserting that a truncated SystemError buffer throws EndOfStreamException in both models. That way a stray unmerged partial or a missing Read overload shows up as a failing key.